The equality and hashing code in the domain's base entity class is cluttered with redundant casts, a separate type check and cast, and a throwaway local for the hash seed. It should read cleanly without changing how entities compare or hash, so it is easier to maintain.

Right now `Equals` tests `obj is T`, then casts again into `param`. It compares `((object)this).GetHashCode()` with `param.GetHashCode()`. It then compares the `chaves` arrays, reaching the other side through `((object)param as Base<T>)`. The protected `GetHashCode(params object[] chaves)` stores the keys and folds them with XOR from a seed held in a local `hash` of 17. A pattern-matching `is T param` does the check and the cast in one step. Since `param` is the same reference as `obj`, `obj as Base<T>` gives the same keys. I can pass 17 straight to `Aggregate`.

The one risk is dropping the `(object)` cast on `this`. A plain `GetHashCode()` call with no arguments would instead bind to the protected `params` overload, with an empty key array. C# removes methods declared in a base type, such as the override of `object.GetHashCode`, when a more derived type declares an applicable method, even one applicable only in expanded form. I still need to check that this resolution holds. If `T` is not a `Base<T>`, `as` still yields null and falls back to an empty array. A test should pin down that equal keys compare equal and that objects with colliding hashes but different keys do not.